Every enforcement-document form picks its stored template by a bare number, such as 8 for the evidence-disposal approval form, 4 for the inspection record, 20 for the hearing record and 36 for the case cover page. Nothing in the code says which number belongs to which document type. A wrong number silently loads or overwrites another document's templates, and reviewers can't spot the mistake. Each form should name the document type it uses. The ids stored in the database must stay exactly the same, so existing templates still load and save where they do now.

Right now this form, the evidence-disposal approval form (先行登记保存证据处理审批表), passes the literal 8 to GetTemplateText and SetTemplateText everywhere it touches templates. That covers the six fields prefilled when a new row is built, the six text boxes filled in ShowTemplateData and the six writes in SaveTemplateData. The other forms do the same with their own numbers: 4 for the inspection record, 20 for the hearing record, 16 for the penalty notice, 10 for the on-site check record, 18 for the hearing notice, 17 for the statement-and-defence record and 36 for the case cover page. The number is the only thing tying a form to its rows in the template store, and nothing in the code explains it.

That is the real problem. One of these files already carries a comment warning that "template number 20 and key 听证记录 must match SaveTemplateData and ShowData, or the edited template is never read back". A reader has no way to check that 8 is the right id for this form rather than a copy-paste from a neighbour. A typo doesn't fail either. It just reads or overwrites another document's template. Naming the document type at every call site makes the pairing visible and lets a reviewer compare the form's name with the value it passes.

I'll use the 执法文书类型 enumeration, with one member per document type, and cast it to int at each call, for example (int)执法文书类型.先行登记保存证据处理审批表. The other option the code suggests is to change GetTemplateText and SetTemplateText to take the enum directly. That means changing the shared base and every other caller at once, so I'll leave the signatures on int for now. The cast is a bit noisy, but the change stays mechanical and no behaviour moves. Private per-form constants are the other option, and I'll skip them: the ids are one catalogue across all forms, so a single enum stops two forms from quietly defining the same number under different names.

The main thing to get right is the enum values, because the ids are persisted data. 先行登记保存证据处理审批表 must equal 8, 勘验笔录 4, 听证笔录 20, 行政处罚告知书 16, 现场检查记录 10, 听证告知书 18, 当事人陈述申辩笔录 17 and 案卷首页 36. If any of these drifts, that form starts showing empty templates or overwrites another document's templates. I should give every member an explicit value rather than rely on declaration order.

Several comments in the other forms still say "template 4", "template 17" or "template 18". They stay accurate as long as the values match, but they probably read better if they name the document type. The same replacement applies to every form that calls these two methods, not only the ones I'm editing first. A search for remaining integer literals passed to GetTemplateText or SetTemplateText should turn up any I've missed. Nothing else changes. ReplEnvVariable is still applied only when a new row is built, and template mode still shows the raw text with its <%...%> markers.

A test should pin each enum member to its numeric id, so a later reorder or insertion fails loudly. For each form it should also check that ShowTemplateData and SaveTemplateData use the same id and field key. Saving text through SaveTemplateData and reading it back with ShowTemplateData should return the same text under the same id as before.